The corrections tests no longer match how material corrections are built from an old installation. When corrections are generated from an old tools.xml and cuttingparameter.xml, the result now always carries the router's half cut on the ghost material. So the tests that expect exactly the old file's entries fail, even though the behaviour is intended. The sample cutting-parameter record also lacks the external adjustment fields. Other test classes, such as the settings backup tests, need to reuse that record to build a healthy settings folder.

The corrections tests should pass against current behaviour and check that the ghost-material half cut is always present. The sample record should be complete and shareable across tests.

Right now `MaterialCorrectionsAreBuiltFromOldFilesThenFound` writes an old tools file and an old cutting-parameter file. It calls `MatDBCorrections.LoadFromFile` on a missing corrections path and asserts that exactly two corrections come back. After it rewrites the file with a single edited entry, it calls `Single()` on the reload. Both assertions assume the builder produces only what the old files contain. The builder now also adds a half-cut correction for `GHOST_MATERIAL`, so any whole-list count or bare `Single()` breaks. I don't want to loosen the tests blindly. Instead I'll scope the existing checks to material `M1` and add an explicit assertion that a `GHOST_MATERIAL` entry with `EnumClass.TypeOfCut.HalfCut` exists. That turns the new behaviour into something pinned down rather than something tolerated.

The same applies after `WriteToXml`. Writing back only the red correction still leaves the ghost half cut when the file is read again. That fits with it being "always there", so the reload assertion picks the `M1` entry with `Single(Function(c) c.MatCode = "M1")` instead of expecting a one-element file. If the ghost entry ever vanished on reload, the first-load assertion would still catch the builder side. A dedicated check after the rewrite could be added later if that path matters.

The shared constant `CP` is the tail of every cutting-parameter row. It lacks `ExternalAdjustmentX` and `ExternalAdjustmentY`. The loader probably defaults them, but a realistic old file written by a recent version carries them, and I want the sample to exercise them being read rather than silently defaulted. I'm also making `CP` `Friend` instead of `Private`, because the new backup test builds a healthy `settings/cuttingparameter.xml` from it. Duplicating that long string there would drift the next time a field is added.

The old files are now written as `TOOLS.XML` and `CUTTINGPARAMETER.XML`, and `CuttingParametersLoadWithDefaultsAndGhostMaterial` reads the upper-case path to match. The code that migrates an old installation probably looks these files up by upper-case name. Writing them in lower case only works where the file system ignores case. Matching the name the production code uses keeps the test honest on any file system. I still need to confirm the exact casing the builder uses before relying on this.

Both building tests switch to `New Fixture(True)`. The corrections builder, both for materials and for `ToolCorrections`, probably depends on something the plain fixture doesn't set up, such as the program folder or settings it reads to find the old files. What the flag does in the fixture still needs a look so I pass it only where the builder needs it. The plain load test keeps the default fixture because it reads one file directly by path.

The tests should pin down a few things. The two `M1` corrections come from the old files, with the knob depth of 1.5 on the red tool. The ghost half cut is always present. A material with no entry yields an all-zero correction. An edited start adjustment of 0.75 round-trips for `M1` alongside the ghost entry. Other tests that reuse `CP` or count corrections should be checked for the same assumption.